The castaway handlers that spawn campaign islands hand out starting resources using bare numeric slot indices (0, 1, 2). Nobody reading them can tell which resource each island gets without cross-checking the resource ordering elsewhere. The same habit appears in ship, player and menu code, so a reordering would silently give islands the wrong resource. The handler for dispatch case 6 also carries a map number in its name that probably does not match the map it serves. I want these handlers to say which resource they mean and to be correctly named, with gameplay unchanged.

Today the handlers that run when a castaway is reached build islands through `GameInitAbstract.CreateIsland` and then seed them. `DoCampaignMap04CastawayJob` and `DoCampaignMap17CastawayJob` each create island type 100, call `SetResourceGrowBase(0, …)` with 12f and 15f respectively, and set `resources[0] = 250`. `DoCampaignMap12CastawayJob` creates three islands. Type 101 gets slot 1 at 10f, type 100 gets slot 0 at 10f, and type 102 gets slot 2 at 11f. Each also gets 250 of that resource. The numbers mean nothing on their own. You only learn that slot 0 is gold, 1 is forests and 2 is stone by looking up the resource ordering elsewhere.

The root issue is that resource identity is encoded as raw integers, repeated across files. Ship code calls `CanBuildBuilding(0)` for a village. `PlayerControl.GiveSomeResourcesToPirate` reads slots 0, 4, 3 and 2. `MenuInfoSmall` writes into slots 0, 1 and 4. I will replace the indices here with the named `BaseOrder` members `resGold`, `resForests` and `resStone`. The sibling files move to the same names, including `resIron`, `resPlates` and `buildingVillage`. I am choosing names rather than keeping literals with comments. Comments would still drift, and the same index already needs to be right in many places. One shared set of names is the only thing that keeps them consistent.

The dispatch in the switch is the other problem. Case 6 calls a method named for map 14. Its body only shows dialog texts driven by a counter, so the name is probably just off by one. I will rename it to `DoCampaignMap15CastawayJob` and update the case 6 call with it. That is the only caller I know of, but I still need to search the project for other references, such as string-based invokes or messages, before relying on that. Case 5 and case 7 remain on their current targets.

Behaviour must not change, and that puts the weight on the constant values. `resGold` must equal 0, `resForests` 1 and `resStone` 2, or islands will silently start with a different resource. That needs a look in `BaseOrder` when I make the substitution. The same check applies to the other files: `resPlates` must be 4, `resIron` 3, and `buildingVillage` the index that was 0 for buildings. The ship-selling menu still indexes `shipPrices` columns with literals 0, 1 and 2 and maps the third column to the plates slot. That mixed mapping is intentional and documented by the existing comment, so I leave the price columns alone. The grow rates, the 250 starting amounts, the coordinates and the selection behaviour stay identical. That includes the note that the last-created island in map 12 is the one left selected.

Beyond these handlers, the renames in the player code (`budgetLeft`, `playerId`, `resourceId`) and the ship obstacle-avoidance vectors are purely naming. They sit alongside this work because they are the same kind of readability fix. None of them alters arithmetic, including the integer division on the gold budget. Any other code that calls `SetResourceGrowBase` or writes `IslandControl.resources` with literals probably deserves the same treatment, and I should search for it.

A test should pin down outcomes rather than names. For each castaway job it should check that the created island has the expected type and position. It should also check that exactly the intended resource slot holds 250 with the expected grow base, compared by resource meaning, so gold for map 04 and 17, and forest, gold and stone for the three map-12 islands. A test asserting `BaseOrder.resGold == 0`, `resForests == 1` and `resStone == 2` would catch an accidental reordering. Triggering case 6 should still show the dialog texts selected by the counter.